The "add series" dialog for imported data does nothing. Loading the form, clicking its buttons and menu items, switching pages, leaving the chart list and painting the grid run none of their code. There is also no way to pick the kind of graph: clicking a preview in the gallery changes nothing. The column boxes are never filled from the imported data, and the create button never appears. A user who imports data can't turn it into a chart. The dialog should react to its controls and let the user choose a graph type and the columns (or rows) for its values.

Every event procedure in the form is declared as a plain private Sub with the usual sender and e parameters but no Handles clause. The load handler, the FormClosed cleanup, the grid's CellPainting, the ChartListBox events, RadPageView1_SelectedPageChanged, the RadMenuButtonItem and RadButton clicks, RadButton3GraphenErstellen_Click and the rest are dead code. Nothing subscribes them, so the form opens empty and its buttons do nothing. The controls are designer fields, so the simplest fix that reads like VB is to add Handles to each procedure, naming the control's event or Me.Load and Me.FormClosed. Wiring them by hand with AddHandler in the constructor would also work, but it splits the wiring from the handlers and is easy to get out of step. I still need to check that the designer file has no AddHandler lines for the same events, because with both in place the handlers would run twice.

The second gap is choosing what to build. The gallery panel raises OnChangeChart, but nothing listens. I'll handle it, take the type name of the first selected preview chart, and store it in ImportSeriesTyp. "Line" becomes "Linie", because the column checks expect that spelling; the module's series builder maps "Linie" back to Steema's Line type. If nothing is selected, indexing SelectedChart throws. The Try/Catch with CvO_ErrorLog catches that, as it does in the other handlers.

Different series types take different numbers of values beyond X and Y. The module function CvO_AddSeriesValueCount gives 0 to 4: one for Bubble, Surface, Gantt and similar types, two for Arrow, three for Candle, four for Vector3D. The form should show that many of ComboBox4 to ComboBox7, each with its label (Label10, Label11, Label12, lbl1). I'll keep the controls in pairs in one array and show entry i when i \ 2 is below the count. Candle then shows boxes 4 to 6 and hides 7.

The boxes have to offer the column numbers of the imported table, ChartPane.DataSet1.Tables(0). When RadioButton1 ("series along rows") is checked they offer the row numbers instead, matching the Horizontal flag of CvO_AddSeriesToChart. ComboBox1 holds the captions and also gets "auto", which the builder reads as -1. I only handle RadioButton1.CheckedChanged: the two buttons are a pair, so toggling either fires it. When I refill a box, I keep its current choice if that number still exists; otherwise I clear it, or reset ComboBox1 to "auto". If there is no pane or no table, the fill simply exits. I still need to decide whether the fill should also run on load, or when the data arrives from the file import form that puts its table into DataSet1.

The create button should only appear when it can succeed. That means a type is chosen, ComboBox3 (Y) has a value, and every visible extra box has one too. I'll run that check after a type change and after a refill. Whether picking a value in ComboBox2 to ComboBox6 also re-runs the check still needs a look; otherwise the button may stay hidden after the user completes the boxes. ComboBox7 already has a handler whose body I should check.

A test should pin down a few things. Load and the button clicks actually fire. Choosing Line stores "Linie". Choosing Candle shows exactly three extra boxes. Toggling the radio buttons switches the offered numbers between the row count and the column count, and keeps "auto" in ComboBox1. The create button stays hidden until Y and all visible extra boxes are filled.